The job editing dialog's page reset removes tab pages from the tab control while it is still iterating over that same live collection. It needs to clear every page reliably. The dialog tests should also build cleanly, without an unused import or an unused local.

UpdatePages in the dialog loops with foreach over tabProperties.TabPages and calls TabPages.Remove on each page inside the loop. That removes items from the collection being enumerated. Depending on how the collection's enumerator behaves, this can probably skip pages or throw. I'll iterate over a copy made with new System.Collections.ArrayList(tabProperties.TabPages), so each removal leaves the sequence I'm walking untouched. I prefer this to TabPages.Clear() because it keeps the per-page Remove path and changes nothing else in the method. I haven't checked what follows the loop in UpdatePages, so that still needs a look.

In the tests, the CommitDeletion case stores Edit's result in saved and never reads it, so I'll call Edit without the assignment. Nothing in the file seems to need System.Reflection any more, so I'll drop that using. The assertions on the SourceDBIsEmpty message and on tabPageCommitDeletion as the selected tab stay as they are. That test, which opens the dialog, pins down that the page rebuild still works.